When the first scene is built for headless play, the game's settings screens (video, audio, game, controls, VR and the top bar that switches between them) are not set up the way the real scene has them. Code that opens or reads them hits missing dropdowns, graphics, slider ranges and row prefabs. They should be in place so settings flows can run and be tested.

Today the scene 0 builder in the Scenes class sets up the UI canvas, DBM prefabs, the virtual cursor and keyboard, then adds PLIntro and activates what it built. Nothing there creates the PLUIMenu settings screens or fills in their fields. So the game's own menu code likely runs into null dropdowns, missing target graphics and default slider maxima that the scene would normally supply. The settings setup is long: dropdown option counts, button images, and the controls screen's row prefabs. I'd rather give it a file of its own than grow this builder further. I make Scenes partial and call the new builder right after the virtual keyboard and before PLIntro, so the menus exist when the intro starts.

Related work: Boot connects a mouse device, and the options loader treats any load failure as "no file". A test should boot, change a setting such as the region, and check that it reaches settings.xml and survives a second boot.